When a quick buy completes, the purchased item should be placed in the hero's use slots only if it is not already equipped there. Today the "already equipped" check is unreliable, so an item can be equipped twice or placed wrongly. A second, different quick buy should land in the next slot while the earlier item stays put.

After a successful quick buy, QuickBuyScript deducts QuickBuyNum diamonds, adds the item to the bag, and then decides whether to equip it by asking UseList.ContainsKey(currentQuickBuyId). UseList maps slot numbers to prop ids, though: the tests read UseList[1] as 202. So the check compares a prop id against slot numbers. It answers "is there a slot numbered 202", not "is 202 equipped". The right question is whether any slot already holds the id, which is ContainsValue. I'm not switching UseList to be keyed by id, because other code probably indexes it by slot.

The existing shop test only made one purchase, so it never exercised this. I'll extend it with a second quick buy of 211 after the task status change. It should assert that 202 is still in slot 1 and 211 now sits in slot 2. That second purchase needs more diamonds, so the start balance goes from 5 to 8. Buying 202 costs 2, so the expected balance after the first buy becomes 6 instead of 3.